This file no longer builds against the shared medical-type and publicity-type enums. It still refers to HandCraftTypeEnum.DialysisType, HandCraftTypeEnum.NurserDietType and VALLENORTypeEnum.Valid, which the common enum definitions no longer use. The other data-collection modules are moving to the same consolidated names. The approval-form generation here should use them too, so the solution compiles and treatment types are classified the same way everywhere. The special-disease date handling, the category-amount flags and the physician-fee summary must keep working as they do now. Unused helpers left in the file should be cleaned out.

Today the approval-building code branches three times on enum codes. When medicalType equals the DialysisType code, it takes Diag_Start_Date and Diag_End_Date from Min_Inh_Fee_Date and Inh_Fee_Date and blanks the inpatient dates. It calls FillItemSummaryAmnt with one flag for Medical_Type equal to NurserDietType and another for isGS equal to the Valid code. When isGS is "0" and medicalType is DialysisType, it builds the YiShi physician summary. Those member names are what break the build now that the shared enums use Normal, Special, InHospital, FamilyBed and SY.

I map each reference to its consolidated counterpart instead of adding aliases back to the enums. Aliases would keep two vocabularies alive, and the sibling modules are already switching. One of them uses Special for its special-disease date branch and YiShi branch, and they use SY for the isGS comparison. So DialysisType becomes Special in both of its places. The fee-date span logic and the YiShi summary then follow the same type as the neighbouring module. Valid becomes SY. One sibling comment gives SY's code as "0", which probably matches the hard-coded isGS == "0" check here; I still need to confirm the value in the enum itself. NurserDietType takes the most judgement. I map it to InHospital, because the category-amount flag in another module also keys on InHospital. I'll update the nearby comment's enum name to match.

The ToSqlLiteral helper quotes a value and doubles single quotes. It appears to have no remaining callers in this file, so I'm dropping it. Before deleting it I need to search the class and its partials, because a missed caller would turn this cleanup into a new compile error. The edge cases don't change. Convert.ToInt32 on rowApprove["Medical_Type"] still needs a numeric code. medicalType must be non-null for Equals. The fee dates are still read as yyyyMMdd.

A test should check four things. With medicalType set to the Special code, the diagnosis dates come from the fee-date span and the inpatient dates are blank; for any other type they are left alone. FillItemSummaryAmnt gets true as its first flag only for InHospital rows. Its second flag is true only when isGS equals SY's numeric text. The YiShi summary is generated only for Special forms with isGS "0".